Three calculator behaviours need fixing, each with a regression test. First, TEXT with a one-letter date format such as "T" does not give the bare day number; TEXT(DATE(2024,3,5),"T") should show 5. Second, a formula cell that is first computed while a lookup such as VLOOKUP reads its range does not update when its own inputs change. The cell and the lookup both stay stale after a refresh. Third, if Prepare is cancelled while spills are being placed, spilled arrays and the cells that read them stay missing afterwards. The work should simply run again.

I start with TEXT. The date path uppercases m into M and hands the pattern to DateTime.ToString with a de-DE provider when the format uses JJ or TT. A pattern of exactly one character, like d or M, is a standard .NET format specifier and not a custom one. So "T" probably ends up as a full short date instead of the day. The fix is to prefix % whenever the pattern has length one. I add an InlineData case to the existing Text theory: TEXT(DATE(2024,3,5),"T") gives "5". That sits next to the TT.MM.JJJJ case, which already covers multi-letter patterns.

The lookup case is about dependency tracking. While a range is read, per-cell dependencies are suppressed, because the recorded range dependency covers the cells. But if a formula inside that range has not been evaluated yet, it gets evaluated during the read, and its own reads are suppressed too. So F2's dependency on G1 is never recorded. When G1 changes, nothing marks F2 or the lookup as dirty. I want the dependency evaluation to save suppressedDependencies, zero it while the formula parses, and restore it in the finally block. That matches how depthFailures and formulaStack are already handled there. The alternative is to stop suppressing per-cell dependencies for whole ranges. That would throw away the point of the range dependency and bloat the graph. The test fills E1:F2 with F2 as =G1*2, puts G1=3, and has J1 do VLOOKUP(5,E1:F2,2,FALSE). J1 must show 6 first. After G1 becomes 4 and a refresh, both F2 and J1 must show 8.

Prepare sets prepared = true right after the date check, before the spill anchors are resolved. If the callback throws OperationCanceledException partway through, the flag is already set. The next call then probably returns early, with spills half placed and scalar caches holding blanks. I move prepared = true to after the spill loop and the ranges.Clear(). preparedDate can stay where it is, because the check needs both the flag and the date to match.

The spill test uses A1 as =SEQUENCE(3) and B1 as =A2*10. Prepare is called with a callback that throws at once, and the test asserts that the exception comes out of Prepare. Then it reads A2 and B1 through Display and expects "2" and "20". I assume Display goes through Prepare again. That still needs a check, because if it does not, the test should call Prepare explicitly. I also need to make sure a cancelled run leaves nothing behind that a second run would trip over. One example is anchors that already claimed spill cells and would then report #SPILL! against themselves. The existing comment about keeping array results suggests a rerun does not re-resolve those anchors. Still, a rerun after cancellation is worth watching in this test.

I do not need to change anything else in the test file. The Fill, Key and Display helpers already support all three tests.